When a Match3 type has no registered entry in the type manager's list, the type manager throws a NullReferenceException. It should not crash. Asking for an unregistered type should behave like any other missing manager: fall back to the default type, or take the existing "manager not found" path.

In TypeManagerImpl, both SetCurrentMatch3Type and GetMatch3TypeByType look up an entry with GetType.Find(x => x.Type == match3Type). They then read mngr.GetSO without checking for a match. Find returns null when nothing matches, probably because the list holds reference-type entries. In that case the property access throws before the existing null handling can run. That handling already covers the missing-manager case. SetCurrentMatch3Type falls back to Match3Engine.Match3Type.Default, and GetMatch3TypeByType has its own branch for a null manager.

The smallest fix is to use null-conditional access, mngr?.GetSO. A missing entry then becomes a null manager and flows into the branches that are already there. I prefer this to adding separate checks or exceptions. One edge case needs a look. If the Default type itself has no entry, SetCurrentMatch3Type would keep calling itself with Default. That path should be checked. Tests should pin down two things: an unregistered type makes Set fall back to Default, and an unregistered type sends Get into its null branch without throwing.